Every outgoing call now shows up twice in the recent-calls list. Placing a single call through the phone plugin should leave exactly one Outgoing entry, holding the number as dialled without spaces or dashes. I also want the Easy plugin's dialling rules covered by tests. These rules handle country code stripping, CountryCodeReplacement, PrefixExtern and the PrefixExceptionStart/Stop range. Today a regression there would go unnoticed. The comment that explains CountryCodeReplacement gives an example whose result the code does not produce, so it misleads anyone configuring it and needs correcting.

When the phone manager sets up a plugin, it attaches its handlers before calling Initialize. LogOutgoing has an extra subscription to OnLogOutgoing right after PickedUpByGroup, and a comment there admits that LogOutgoing is already subscribed earlier in the method. So every LogOutgoing event runs OnLogOutgoing twice, and that is probably where the duplicate database row comes from. I could try to make OnLogOutgoing idempotent, but the cause is simply the second += line, so I'll delete that line and its comment. The first subscription stays, and so does the ordering before Initialize.

In the Easy plugin, the CountryCodeReplacement branch takes the 00, drops as many characters as the length of DefaultCountryCode, and puts the replacement in front of what remains. With "+" and "004930123", that gives "+30123", not the "+4930123" the comment promises. I'll change the example to "9" producing "930123", which is what the code actually does.

I'll write two tests. The first uses the easy plugin and calls Call("070-123 45 67"). It asserts that the only opened address is tel:0701234567 and that GetRecentCalls returns a single Outgoing call with number 0701234567, which pins down the duplicate fix. The second drives the Easy settings. The test project probably has no compile-time reference to the plugin, so I'll fetch PhonePlugin.Easy.Properties.Settings.Default by reflection as an ApplicationSettingsBase. The cases are: country code 46 with no replacement, then with "9", then code 39 on "0039 06 1234567", then PrefixExtern "0" with an exception range of 100 to 199. That last case should leave "150" as it is and prefix "0701234567". I'll check the whole sequence of tel: addresses. Because the settings object is shared, the test calls Reload in a finally block so later tests don't inherit the changed values.